The hero detail popup (Popup_HeroDetailRenewal_New) is registered only as a plain popup with its cHeroDetail component. Its status graph, skill tab and hero and material lists are never wired, and its hero model is left in place. Opening hero details in the harness should show a working detail screen.

In this file, the hero detail popup is registered in the simple form: the prefab path plus typeof(cHeroDetail), with no setup callback. The inner screens are left unwired. Those are the status graph's axes and the point and line widgets it copies for each hero, the skill tab's per-slot arrays, and the scroll views that need row templates. The baked mActor also stays on the prefab, but the game makes the hero model at run time. The popup sits in this list only by accident of alphabetical order. The file that registers the other hero detail growth screens is the better home, so I am moving it there with a full callback. Leaving a plain entry in this file as well would register the same path twice. That is why this entry goes.

The new registration deep-wires the popup and destroys the baked actor. It fills MaxPositions and the TargetPrefab's Points and Lines from STATUS_COUNT children and fills the skill arrays to HERO_SKILL_SLOT_MAX. Then it attaches rows to each list. The heroes fixture also changes its hero numbers to start at 101, probably so they cannot be mistaken for list indices. A test should open hero detail on a fixture hero and check that the graph, the skill slots and the lists all fill.